The crusade go-to from the main screen does not yet run a real battle handshake. After the player confirms the crusade team pick, the client should ask the server to start the chosen node's battle. It should take the battle id, seed and opponent from the server's reply, fight the battle, and then report its end and show the result. Today the client has no path for the server's replies to a crusade start or a crusade end. That includes refused replies, which should show the localized error for their status code.

The packet processor maps most command ids to a pair of injected signals, one for the data reply and one for the status reply. It does this for treasure opening and quest metrics, and it maps a single signal for new crusade nodes. There is no entry for START_CRUSADE or END_CRUSADE. So once the client can send both requests, a reply from the server would have nowhere to go. The team pick could send START_CRUSADE, but the battle would never begin from the server's answer, and an END_CRUSADE reply or refusal would be dropped.

I am following the existing pattern rather than inventing a crusade-specific listener. I declare data signals that carry ISFSObject and status signals that carry RecNotifyApiStatus. I inject all four into this class and add two Map calls next to the other crusade entries. The context binds each signal to a receive command. A send command goes with them, carrying the node id and forwarding it to the connector. The end-status command shows an error popup with the localized status code. Whatever the connector's new request method and the start reply command do still needs to exist and be checked. That covers reading battleId, seed and the opponent node with its heroes and formation.

The test should click confirm on the crusade team pick and assert that START_CRUSADE goes out with nodeId 1. It should answer with a start payload and then see END_CRUSADE sent. It should also check that the battle scene is loaded and the game mode is CRUSADE. A leftover crusade team could leak between tests, so setup should clear Purpose.CRUSADE from the user team.